Closing or disposing an `ImageOutputStream` a second time throws when it owns its underlying stream, because the first close has already disposed that stream. `Close` and `Dispose` should be safe to call repeatedly, as .NET callers expect from disposable objects, while still flushing borrowed streams.

Right now `Close` always calls `GetStream().Flush()` and then disposes `baseStream` if `disposeStream` is set. `Dispose` just forwards to `Close`. So with an owned stream, a second `Close` or `Dispose` flushes a stream that has already been disposed. That probably throws `ObjectDisposedException` for most stream types. A `using` block combined with an explicit `Close` is enough to hit it.

I'll record in a private flag when `Close` itself disposes the owned stream, and return early once that flag is set. I'm not guarding on every close. For a borrowed stream the flag is never set, so each `Close` still flushes, which keeps today's behavior for callers who share the stream. Subclasses override `Close`, so they need a look to check they don't touch the stream after a second call.

Tests should cover three cases. Calling `Dispose` twice on an owned stream must not throw. A borrowed stream must still get flushed on every close. A borrowed stream must never be disposed.